The example host and its tests still carry the old "StackSmash" product name in their namespaces, in the environment variables that set the data folder and the remote settings file, and in the temp save-folder names. The brand should go, leaving neutral names such as GAME_DATA and GAME_REMOTE_SETTINGS.

Right now Main reads STACKSMASH_DATA and STACKSMASH_REMOTE_SETTINGS and uses them to override Engine.PersistentDataPath and Engine.RemoteSettingsFile, falling back to the existing values when a variable is unset. The host code sits in StackSmash.Example and the tests in StackSmash.Tests. I want generic names here: Example, Tests, GAME_DATA and GAME_REMOTE_SETTINGS. The fallback stays exactly as it is, so if neither variable is set, behaviour does not change. Anyone whose scripts export the old variables will need to switch to the new ones, since I am not keeping the old names as aliases.

Changing the namespace touches every example file, including BlurEffect and the scene and timeline helpers. Every test file that has using StackSmash.Example has to change with it, or the tests will not compile. GameTest builds its temp DataPath with a "stacksmash-" prefix, and I'll make that "game-" too. The net.dorrino.stacksmash references belong to the game code, not to this host, so I'm leaving them alone. The existing tests should keep passing once everything builds, and a quick check that GAME_DATA really redirects the save folder would be worth having.